Properties marked [NotifyProperty] on InteractiveModel and the other observable models are plain auto-properties. The change-notification implementation is expected to be supplied elsewhere for them. The declarations need to fit that approach so that property changes still notify bound controls.

Today InteractiveModel declares CanEffectuate, Error, Header and Template as ordinary auto-properties tagged [NotifyProperty], in a non-partial class. Nothing in the declaration lets separate code provide the getter and setter bodies. Probably the intent is for a source generator to supply the other half, raising the change event. That requires the class and each tagged property to be partial. So I make InteractiveModel partial and make those four properties partial declarations. Each keeps its type, attribute and accessor visibility; CanEffectuate stays protected set.

Other models need the same treatment. These include TableViewModel, TabItemModel, CellModel, ColumnModel, and the derived ImageViewerModel and EmbeddedPdfContentModel. Any subclass declaring its own tagged property must be partial too. Untagged members such as AttachedControl stay plain auto-properties. The remaining files still need a look. A test should pin down that setting each property raises a change notification under the correct name.